In the minor faction diplomacy modal window, the code that builds the list of resources gained from a relation uses generic local names. The string builder in RefreshRelationEffects is called "text", and the list built in GetGainedResources is called "list". Someone reading either method has to trace the variable back to learn what it holds. Rename these locals so their purpose is clear at a glance. The window's behaviour and the resulting label text must stay exactly as they are: same formatting, same order, same separators.

RefreshRelationEffects takes the gained resources, which are key/value pairs of StaticString and float. When there are any, it shows the scroll view and hides the "none" label. It then builds one string: for each entry it appends "+value symbol title", with the value formatted "N1", and adds a newline after every entry except the last. The result goes into GainedResourcesLabel.Text. GetGainedResources builds that list from the major relation simulation wrapper. For each qualifying property it substitutes the property's own name as the key when Gui.GetGuiElement finds an element for it, then adds the pair. The accumulators in both methods are named "text" and "list", which says nothing about what they hold.

I only want to rename locals. The string becomes gainedResourcesText and the list becomes gainedResources. That second name already matches the parameter name RefreshRelationEffects uses, so the data is called the same thing where it is produced and where it is consumed. The two are in separate methods, so the new local does not shadow anything in GetGainedResources. I also considered moving the string assembly to string.Join or a StringBuilder. That would change the structure, and it might subtly change the separator handling the comment describes. It is more than a naming fix, so I'm leaving the loop and its "i < gainedResources.Count - 1" check as they are.

The edge cases are already handled by the current logic, and renaming doesn't affect them. A single resource produces no trailing newline. An empty list takes the else branch, whose contents this rename doesn't change. Every use of each variable inside its method has to be renamed together: the declaration, the appends, the newline append, the label assignment, the Add call and the return. A missed one would fail to compile rather than misbehave. Both variables are locals, so no callers or other files are affected.

A test, or a quick manual check, should confirm that the label text is unchanged. For example, two resources with values 2.5 and 1 should still give "+2.5 …" and "+1.0 …" separated by one newline with none at the end. GetGainedResources should return the same keys, including the GUI-element name substitution, in the same order.